When an XpProcessConnector is built around an ATProcessStarter and the starter then launches a helper process that exits, nobody confirms that the connector notices. It should raise ProcessAborted and report IsProcessAborted. If it does not, callers wait on a dead calendar-sync helper. A regression test that covers this path is needed.

The tests in this class already drive a ProbeHost against CalendarSyncService. None of them covers a connector that is given a starter and has to pick up the process the starter launches later. The connector is built with the starter before starter.Start runs, so it probably has to subscribe to the starter so it can see a process that arrives afterwards. Whether that wiring is right still needs a look. I want a test that fails if the exit notification is lost.

The test makes a temporary folder and writes an "XpClientSyncOffice365Calendar" shell script into it. The script only runs exit 0, and chmod makes it executable, so it needs a POSIX environment. The test builds ATProcessStarter and the connector with "30" and nulls, hooks ProcessAborted to a ManualResetEventSlim, starts the starter, then asserts the event fires within 5000 ms and that IsProcessAborted is true. The wait on ProcessAborted is bounded so a hang there turns into a failure. Cleanup deletes the folder in a finally block.